The basis and model builders in Numerics.Approximation are cluttered with explicit casts between string and Analytics.Expression. The same noise appears at every step: converting variables, parameters and index numbers into expressions, and converting the finished expressions back into strings. The 2-D Fourier builder also uses opaque local names (napx, nbpx, wn, wb) that do not say which variable's factor they hold. I want this code tidied so the expression arithmetic reads plainly. Every generated basis function and model string must stay exactly as it is today, because fitted results depend on these strings.

Today every builder here follows one pattern. It takes a string such as a variable name, coefficient name, parameter or an index's ToString(), casts it to Analytics.Expression, and combines it with the overloaded *, ^ and + operators. It then casts the result back to string before storing it in the bf array, returning it, or putting it into the argument list for Builder.BuildFunction. Almost every such cast is probably redundant. The assignments already declare Analytics.Expression, and Expression values already flow into string slots. That only works if the type defines implicit conversions in both directions. Before dropping anything, I need to confirm in Analytics.Expression that both implicit operators exist, and that Reconstruct() and BuildFunction return something that converts implicitly.

The risk in this cleanup is precedence, not typing. Several comments already warn that C# binds ^ looser than *. So exp ^ pwr * v means base^(index·v), c1 * (e ^ cx) needs its parentheses, and a * (x ^ b) needs its parentheses. When I strip a cast such as (string)(exp ^ pwr * v), I must only drop the outer wrapper and leave the operand grouping alone. The same goes for c1 * ((Analytics.Expression)Symbols.EulerString ^ cx) and w * (pwr * v): the inner parentheses stay exactly as they are. The comments stay with them, since they still explain why the grouping matters.

Some casts have to stay. The leading cast in (Analytics.Expression)coefficients[1] * x and the one on Symbols.EulerString before ^ are what the comments call "the cast binds before *" and "the cast applies to the Euler symbol first". Without them, one or both operands would just be strings. Operator lookup would then depend on conversions rather than reading as Expression arithmetic, and the comments would stop describing the code. I keep those casts and remove only the ones that convert to or from the declared target type.

In the 2-D Fourier method, I rename the locals to match what they hold. S holds the first variable's factors and C holds the second's, so napx and nbpx become nameS and nameC, and wn and wb become pwrS and pwrC. That also matches the pwr naming used in the 1-D builders. The logic around them does not change: the Odd and Mixed evenness branches, the (i + 1) / 2 index for Mixed, the unit entries at S[0] and C[0], and the pairing loop with its k == i diagonal skip and index >= order break.

Elsewhere there are a few related tidy-ups of the same kind. In the ODE code, a temporary is folded straight into ydot[i], and redundant parentheses are dropped around the ArgumentCountException argument. In the stationary-point search, extr becomes zero, ok becomes duplicate, and doubled parentheses in fdf.F and Math.Abs go away. None of these should change behaviour.

A test should pin down exact output strings, not just parse success. It should cover the exponential basis with Mixed evenness, where index signs alternate. It should cover the 1-D and 2-D Fourier bases with each evenness setting, the power basis, and the exponential, power, two-term exponential and sine-times-exponential models. Each should compare the generated strings against values captured from the current code. Cases worth including are order 1, where only the unit function appears, and an order that cuts the 2-D pairing loop partway through a row. Any change in a string would show that an implicit conversion or the grouping shifted.